Starting the program on a fresh install, especially under Mono, goes wrong in several places. The current user is not reliably known. Loading the store on an empty database tries to read a current location before any location exists. When someone starts in demo mode, what the demo setup records on the store is not kept for the next start. First start and demo use should work cleanly.

In Main, nothing sets up My.User, so anything that later asks who the user is depends on the runtime's default principal. Under Mono that is probably not the Windows user. Initialising it with the Windows user right after the visual-style setup makes it explicit. In LoadStore, GetCurrentLocation runs unconditionally, and GetFirstLocation runs whenever that returns "". On a new store with no locations this reads data that is not there yet. I want to call them only when loc.GetLocations() returns something, so strCurrentLocation stays "" and the existing branch that creates the corporate location takes over. I keep that branch rather than adding a second creation path.

In the demo branch, ValidateDemo(Nothing) changes StoreLocation through AddParams, but the store is never saved, so the next start does not see it. Calling StoreLocation.Update() right after fixes that, and a comment will say why. The related settings work (filling unset user settings before saving, CBool on boolean settings) belongs to the same Mono effort. Tests should cover an empty store creating the corporate location and a demo start whose store values survive a restart.